Several of our internal enums that mirror native flags and values, such as the raw pointer message flags and the DXGI scaling modes, spell out every member with a cast to the underlying numeric type. Now that the native values they refer to are plain constants, these casts are just noise. The wanted result is enums defined straight from the native values, with every member's number staying exactly the same.

Right now `RawPointerMessageFlags` sets every member, from `None` through `Canceled` (including the combined `ButtonsMask`), to `(uint)RawPointerFlags.X`. `DxgiScaling` does the same with `(int)DXGI_SCALING_*`. C# needs those casts only when the source is a different enum type or a constant whose type has no implicit conversion to the enum's underlying type. Where the source values are probably becoming constants of the right integer type (uint for the pointer flags, int for the scaling values), the cast adds nothing and hides what the enum is: a renamed view of the native numbers. I will drop the casts rather than copy literal numbers in, so the link to the native definitions stays and the compiler still ties each member to its source.

The risk is the type match. If any referenced symbol is still an enum, or a constant whose type does not fit the enum's underlying type, the build fails. That is a useful check, but I need to confirm it for every member, including `ButtonsMask` and `Canceled`. The same cleanup probably applies to other wrapper enums in the files that change alongside these, and each one needs the same type check. A test should pin every member's numeric value to its native counterpart, so that a later edit to the source constants cannot quietly shift a flag bit or a scaling mode.